Rounding of challenge answers goes wrong in three ways. On machines whose culture uses a decimal comma, numbers are formatted and read back inconsistently. Negative values that should round away from zero move toward it instead. With zero significant digits, the value is not rounded to a whole number. Correct answers are therefore marked wrong, so rounding needs to behave the same on every machine and for every sign and digit count.

Calc.Round turns the input into a string with the current culture, looks for ".", cuts it to numOfDigits after the point and, when rounding up, adds a step built from the string "0." followed by zeros and a "1". Under de-DE, ToString produces a comma, so the "." search fails, and double.Parse and Convert.ToDouble read "0.01" and the truncated text as the wrong number. Formatting and parsing both need CultureInfo.InvariantCulture. That covers the input's ToString, the step's parse, the sum's ToString and every Convert.ToDouble. A culture-neutral string is the only thing that makes the "." search meaningful, so I'd rather not switch to Math.Round and change the rounding rules along with it. The step is always positive, so a negative value like -2.355 becomes -2.35 + 0.01 = -2.34. I give the step the input's sign. When numOfDigits is 0, the step still begins with "0." and ends up as 0.1 instead of 1. Starting from an empty string gives "1". The truncated text then ends in a bare ".", which should still parse under the invariant culture.

Tests should pin down three results: 1 − 3.355 accepts "-2.36", 7/2 with zero digits accepts "4", and a de-DE thread reads the data files and answers with a decimal point. Callers that still parse with the current culture need the same treatment. The Convert.ToInt16 on the score also overflows once the score grows past 16 bits.